A field that contains a line break is written out bare by WriteFields, so a single record spills over several lines. Any CSV reader then sees a broken row. Fields with embedded newlines should be quoted the same way as fields with separators or quotes, so the output stays one record per row.

Right now WriteFields turns each field into text, with null becoming empty. It wraps the field in double quotes, doubling any inner quotes, only when the text contains Separator or '"'. A carriage return or line feed inside a field goes out raw. A reader treats that as the end of the record, so the field splits across two rows and the column counts go wrong. The fix is to quote on '\r' and '\n' as well. Standard CSV readers take a quoted field as spanning line breaks, and the existing quoting path already does that wrapping. I'll add both characters to the IndexOfAny set rather than normalising or stripping newlines, because that would change the data itself.

Checking '\r' and '\n' separately also covers lone CR, lone LF and CRLF. The doc comment needs updating to list line breaks. A test should write a field like "a\nb" and one with "\r\n" and check that each comes back wrapped in quotes with the break kept intact. It should also check that a plain field is still unquoted and that a field containing both a quote and a newline gets doubled quotes inside the wrapping quotes.